When a filter field lists several columns joined by '%', the where condition always glues them with ' + '. In HQL queries that doesn't concatenate text portably. On some databases, filtering contragents by a combined name then misses or mismatches rows. HQL conditions should join the columns with a string concatenation NHibernate understands for every dialect. SQL Server SQL should keep working as now.

PrepareWhereCondition builds the column expression by splitting FieldSpec.FieldName on '%'. It qualifies each part with GetTableName(table_number) and a dot, appends ' + ' after each, trims the last three characters and wraps the result in parentheses. That output is right for SQL Server text, but the same string goes into HQL. There ' + ' is handed through as arithmetic or dialect-specific text rather than concatenation. I can tell the two cases apart by FieldSpec.Separator: a ':' means HQL parameters. So I branch on that instead of adding a new flag. For HQL I open with "concat(" and join with ", ". For SQL I keep "(" and " + ".

Both joiners become two characters to trim only if I trim two for the SQL case as well. Trimming ' + ' that way leaves a trailing space before ')', giving "(t.A + t.B )". I need to check whether that trailing space matters to existing SQL expectations. A single-column FieldName gives "concat(t.A)", and whether every dialect accepts concat with one argument probably needs a look.

The filter test should expect "concat(Letter.Address.City, Letter.Address.ZipCode)". The contragent data-layer check should now find "Петров Пётр Ильич" by a substring that lies within one of the joined name parts.